Role IDs are hard-coded as bare numbers (30 for coberturas, 997 for especialidades, 996, 737, 1998/1999 and others) across the data-access classes. Nobody can tell what they mean or check that they agree. Refer to these roles by name so the intent is readable and consistent.

In this cobertura repository, `Get(int ID, string campo)` and `GetByEntityID` forward the literal 30 as the role ID. The plan-scoped query passes `roleId = 30` as an anonymous parameter into `HaceGet`. The doc comment even explains that "30 is the role ID used for coberturas", which shows the number alone carries no meaning. Other repositories do the same with 997, 996, 737 and 1998/1999. I will use the project's existing `Roles` enum, cast to int, in place of each literal. The enum is referenced elsewhere as `Enums.Roles`, so the right qualifier for each file still needs a look. I will not add a local constant per class, because that would scatter the same number again.

The numeric values must not change, so `Roles.Cobertura` has to equal 30. That is worth checking in the enum before relying on it. The SQL is untouched and still gets an int parameter. I will update the summary comment so it names the role instead of the number. Role 480 in the other class has no enum member I'm sure of, so it probably stays a literal there. A test should confirm that the enum values match the old literals.